When the menu's theme colour is set to transparent, the menu bar and its drop-down menus do not match the window. The bar's background is left unpainted, and the drop-downs fall back to the default grey look with an image margin. With a transparent theme, both the bar and the drop-downs should take on the background colour of the window that holds the menu, so the whole menu looks consistent.

At the moment `ThemeRenderer.OnRenderToolStripBackground` has a special case for `ThemeColor.A == 0`. For a `ToolStripDropDown` it hands off to the base professional renderer. For the bar itself it returns without painting anything. `OnRenderImageMargin` also calls the base in that case. So "transparent" ends up meaning two different things: the bar shows whatever happens to be under it, and the drop-downs get the stock gradient and margin. Neither matches the form.

Rather than add more branches in the renderer, I want one place that decides the colour to paint with. That is a private `PaintColor` on the menu. It returns `Parent.BackColor` when the theme colour is transparent and a parent exists, and `themeColor` otherwise. The renderer can then always fill with that colour, and `OnRenderImageMargin` can always be empty.

One edge case: with no parent yet, the fill uses a fully transparent brush, which effectively paints nothing. That is acceptable until the menu is placed on a form. A test should cover two things. First, with a transparent theme, the bar and the drop-downs are both filled with the form's `BackColor`. Second, no image margin is drawn in either mode.